Several game tests need to see what the game writes to standard error during a few commands. Each one copies the same boilerplate that swaps Console.Error, runs the commands and restores it. The test harness should offer one shared way to run commands and get back that log, so the tests stop repeating it.

In ColorItTests, after the colour drag, the test saves Console.Error and points it at a fresh StringWriter. It runs "key Space" in a try/finally that restores the old writer, then takes the last line of the captured text. The same block appears in the ring puzzle and timed play tests, and CustomAlgorithmTests keeps its own private Log helper wrapping a Func. The capture belongs in Game next to Run. A params-string method mirrors Run's own signature, so callers pass command lines directly rather than lambdas. I prefer that to promoting the Func-based helper.

The finally block must stay, so a throwing command never leaves stderr redirected for the rest of the suite. Here the call becomes Game.Log("key Space"), and the existing assertions are unchanged. They check that the last line splits on '|' into two parts and round-trips through RubikCubeColorsFromString, and they pin the behaviour.